The export runner's public members have names nobody can read: cancellation, completion, the current table, row and error counts, table totals and the run methods all show up at call sites as things like akE, ake, akf, A and a. Two similar methods even share the name A with different meanings. The export-mode values are also spelled differently in different dialogs. Maintaining the export dialogs means guessing what each field is. I want every caller to read clearly and to use one consistent set of mode names, with export behaviour left exactly as it is.

Right now this dialog drives the runner through members whose meaning I can only work out from how they are used. akE is the cancel flag: the Abort click and the close path set it to true and do not wait. ake is the done flag. The timer checks it to restore the Export caption, UpdateProgressBar checks it to show 100, and RunExport sets it in its catch block, so a failed export still ends polling. akd is the current table name, akg is the rows exported and akf is the error count, and all three go into the status text. akh is the total number of tables and akF is the number done, and those two feed the percentage. A(database, option, tables, views) does the actual export on the background thread. The sibling dialog makes the confusion worse. It calls A(source, database, config) to prepare, a() to start, and a parameterless A() to ask whether the run succeeded, and it reads akH as the total row count.

None of this is a logic bug. The problem is that a reader cannot tell a cancel request from a completion flag, or a row count from an error count, without tracing every use. For that reason I want to rename the members on the runner itself rather than wrap them in descriptive properties or explain them in comments. A wrapper leaves two names for each concept, and comments drift out of date. So the runner gets CancelRequested, IsDone, CurrentTable, RowsExported, ErrorCount, TotalTables, TablesDone, TotalRows, ExportAll, Prepare, Start and IsSucceeded, and every caller switches over. The mode values get the same treatment. This dialog writes Delimited/FixedWidth and the other writes HO/Ia, so both should use one pair, Primary and Secondary, with the mapping unchanged: index 0 picks the first value and anything else picks the second.

Behaviour has to stay identical, so I'm watching the edge cases the code already handles. UpdateProgressBar still sets the bar to 0 when there is no runner or TotalTables is 0, which avoids the division by zero, and the existing range check on the value stays. RunExport's catch still logs and then sets IsDone, so Close is re-enabled after a failure. In the other dialog, success is checked before IsDone, so a runner that reports both still shows as completed. The cancel flag is written on the UI thread and read by the worker, and renaming it does not change that handoff. The LazyStringTable fragments around the status text stay untouched.

Beyond these two dialogs, the runner class itself has to be changed, along with its declaration of the mode enum. Any other code that touches these members or the old mode names still needs a look, and a full build will catch whatever I miss.

Tests should pin down the behaviour, not the names. The progress percentage should be 0 for a zero total, the integer percent part way through, and 100 once IsDone is set. Setting CancelRequested should stop the worker. An exception in ExportAll should leave IsDone true. Combo index 0 should map to Primary and any other index to Secondary in both dialogs.